When deleting a deck fails with a result of -3, the player gets no message, and the "682" info popup can appear on the wrong path. If the delete fails, the popup should appear right after that delete request, and never because of an older, unrelated result.

Right now the delete flow calls sendDeleteDeck only when DataControlBase.deck.Count > 1 and yields to state 2. When the coroutine resumes, it checks dataControlScript.result. On success it calls editFormationTabReplace2. Any other value falls through to YieldDefault(1), so a -3 from the server is silently ignored. The -3 check sits on the path where no request goes out, and its own comment admits it reads a result left by some earlier request. That check can fire a popup nobody asked for, and it can never react to the delete that just ran.

I'll move the -3 check into the resume state as an else-if after the success branch. It keeps the same Yield(3, …) to openInfoPopUpWithBS with getWord("682"). Other failure codes still fall through to YieldDefault(1) as before. The single-deck path loses the check and goes straight to YieldDefault(1), so a stale -3 no longer matters there. What state 3 does after the popup probably stays right, but it still needs a look. A test should pin down two things. A delete answered with -3 shows the 682 popup and does not call editFormationTabReplace2. With one deck and a leftover -3, no popup appears.